Several places in the scene code still use roundabout idioms where Unity has a direct API. To get a point in a wall's local space, they spawn a temporary GameObject, parent it to the wall and destroy it again. They also build a named object in two steps and write a dot product out by hand. This is wasteful, since it makes throwaway objects on each call, and it is harder to read. The results should stay exactly the same, with clearer code.

In getZone I currently make a throwaway GameObject, set its world position to point, parent it to the wall and read localPosition. That gives the wall-local coordinates, and then I DestroyImmediate it. Transform.InverseTransformPoint returns the same point in local space directly, with no allocation or scene churn. The scale is included either way, which matters here because the bounds are in normalized wall units, with minX..maxY starting at ±0.5, and the children's localPosition and localScale are compared against them. In view_wall the expression a.x*b.x + a.y*b.y + a.z*b.z is just Vector3.Dot(a, b), and keeping the strict > 0 keeps the wall-hiding rule the same. For rulka, the GameObject(string) constructor sets the name up front, which does the same thing as the two-step version.

The same probe pattern lives elsewhere. The report class's rect_wall_screen moves a probe through the four corners, and that becomes TransformPoint(corner) fed into WorldToScreenPoint. Its ReflectionProbe object gets the same named-constructor change. One reason I want this done is that DestroyImmediate on a temporary object mid-frame is odd, and it is easy to leak a probe if an exception slips in between. A test should check that getZone gives the same minX/maxX/minY/maxY as before for a rotated, non-uniformly scaled wall, and that view_wall hides and shows the same walls.